The purchase flow asks the buy menu for its age windows by request IDs whose names do not match what they open. Birth-date registration is requested under an ID called "SexNext", and both buy-cancel popups show a generic warning message, not one written for cancelling a purchase. The wanted outcome is that minors get the minor-age window with their age, and users with no birth date on record get the age-check window, from every place that checks this. Both cancel popups should show the dedicated buy-cancel warning text, consistent with how other menus now address requests and localized strings.

The flow makes two kinds of request to AppBuyMostMenu. When the user is a minor, it adds BuyAgeWinOpen with the age as payload. When no birth date is registered, it adds SexNext with true, and it does so in two places: the else branch of the registered-birthday check, and a separate method that tests IsRegistBarthDay() == false. The name SexNext is unclear and says nothing about opening an age check. The two cancel paths each call AppMessageBox.ShowOK with AppLocalize.eMsg.WarningText. One closes through OnEndBuyCancelWin and the other through OnEndBuyCancelWinEndShop. Other components are moving to per-component eRequestID enums, integer eLocalizeID lookups and AppRoomManager constants, so this file should follow the same scheme.

I will send ShowAgeMinorWin in place of BuyAgeWinOpen and ShowAgeCheckWin in place of SexNext. The payloads stay as they are: the age for minors and true for the check. Both cancel popups will call GetMsg((int)eLocalizeID.ID_BUY_CANCEL_WARNING). Their buttons, callbacks and "ScaleStart" box state stay unchanged. I could keep the old enum names as aliases, but mixing two naming schemes makes it easy for the sender and the menu's handler to drift apart. Renaming at the call sites keeps them in step. Both unregistered-birthday call sites must change together, or one path would send an ID the menu no longer knows.

Still to confirm: AppBuyMostMenu's request handler should dispatch on ShowAgeMinorWin and ShowAgeCheckWin, reading an int and a bool respectively. The localization table needs an ID_BUY_CANCEL_WARNING entry that carries the intended text. A test should cover three things. A minor yields a ShowAgeMinorWin request carrying the age. Both unregistered-birthday paths yield ShowAgeCheckWin with true. Each cancel popup shows the buy-cancel warning and still ends in its own callback.